When the web service option is on, the main window should poll the configured web server on a regular schedule, every five minutes. Today nothing checks that this behaviour exists or keeps working. We need coverage showing that, with the service enabled and a server address configured, the main form's check timer is running at a five-minute interval and that each tick actually contacts the server.

The main form, frmPrincipal, probably holds a private timer named timerVerificar that is meant to reach the server at ServidorWeb when ServicioWeb is set in clsParametros. I want a test in PrincipalTests that pins down both halves of this: the timer is enabled with an interval of 300000 milliseconds once the form opens, and a tick really sends a request. I could test the request-building code on its own, but that leaves the timer setup and the wiring unchecked, so I go through the real form and the real timer.

For a server, I take a free loopback port by briefly opening a TcpListener on port 0, then start an HttpListener on that address and wait for a context. I save the parameters with Editar before calling Abrir so the form reads them at startup. The timer is private and OnTick is protected, so I reach them through reflection, fire one tick, and wait with Esperar until the request arrives. I check that it is a GET, then close the response and stop the listener so the test leaves nothing running.